The scripts that talk to the shared gameplay object each name their reference to it differently. In the player collision script and a couple of others it is called `gamobj`, and some scripts carry odd numbered suffixes such as `player1`, `joystick1` or `deathwait2` even though there is only one of each. This makes the code harder to read and search. It also invites mistakes when someone copies logic from one script to another. The references should read consistently across these scripts, with clear names. Gameplay behaviour must stay exactly as it is.

The collision script keeps a private field of type `gameplay` named `gamobj`. It fills it in `Start` through `FindObjectOfType(typeof(gameplay)) as gameplay`. Then, in every branch of the collision handler, it sets `gamobj.Lamposttrig = true`. Each branch checks for the "Lampost" tag plus a specific layer: lamp, umbrella, hydrant, leaves, payphone, bench, newsbox or car. It also checks whether the rigidbody's drag is still zero. The name `gamobj` is a clipped, unclear abbreviation. The same abbreviation shows up in the meter-check and civilian scripts, so readers meet one cryptic token in several places.

The need is readability, not a fault in behaviour. I want a short, plain name for the gameplay reference, and `game` fits. It reads naturally in expressions like `game.Lamposttrig`, `game.ForcTrig` and `game.civildead`. I am renaming it in all the scripts that touch it together so the vocabulary matches everywhere. While I am in the civilian script I am also dropping the leftover numeric suffixes. `player1` becomes `player`, `joystick1` becomes `joystick`, and the coroutine `deathwait2` becomes `deathwait`, since each is the only one of its kind in that class.

There is an alternative the code itself suggests. I could stop caching a private field and call `FindObjectOfType` at each use, or make `gameplay` a singleton with a static accessor. Either would change how and when the reference is resolved, and that is not this task. Keeping the cached field and only changing its name keeps `Start` doing exactly the same lookup, with the same timing and the same result.

The edge cases are mostly about naming collisions. In the civilian script the field becomes `joystick`, of type `JoystickEvent`. That script also reads `game.joystick`, which is a member of the gameplay object, accessed through `game`. The two do not clash, because one is a local field and the other is qualified, but I want to read those lines carefully so they are not confused. The coroutine rename has to be paired with its `StartCoroutine` call. It is started by method reference rather than by string name, so the compiler will catch a mismatch. The fields are private, so no serialized inspector data should depend on their names. I should still confirm that none of them is exposed or marked for serialization, since a rename there would drop stored values.

Beyond the three scripts I plan to change, I need to search the project for any other `gamobj`, `joystick1` or `player1` references and for string-based coroutine starts that mention `deathwait2`. A stale one would either fail to compile or, for a string-named coroutine, fail silently at runtime. The `gameplay` class itself keeps its name, and so do its members `Lamposttrig`, `ForcTrig`, `Attac_Civilian`, `civildead` and `joystick`. Every call site that reads or writes them keeps the same semantics.

A test should pin down that behaviour is unchanged. Hitting each tagged prop layer still sets `Lamposttrig` only on the first hit, while drag is zero. The meter-check coroutine still clears `attacktrig2` and sets `ForcTrig` after its first wait. A civilian within range while `Attac_Civilian` is set still disables the joystick, plays the death animation, and then sets `civildead` and clears `Attac_Civilian`. A clean compile plus a play-mode check of these paths is enough.